In this self-test measurement loop, S2 only gets cleared for the "Disabled" condition and is never set back. A rerun, or any order other than Enabled first, measures later subtests with S2 in the wrong state. Each subtest should run with S2 in its intended state, whatever the order or repetition.

Inside the do loop, the current code writes "AMF: S2_SEL" to 0.0 only when tp[i].testConditionName contains "Disabled", then sleeps 10 so the switch settles. Nothing in the loop drives S2 back to 1. The existing comment says initTestSetup sets S2 to 1 once, which is why the Enabled subtest has to run first. After a Disabled pass, any rerun of a non-Disabled condition keeps S2 at 0 and reads the detector in the wrong switch state.

I don't want to depend on initTestSetup or reorder the conditions, since either would keep the loop fragile. Instead I'll make each iteration set S2 explicitly: 0.0 for Disabled and 1.0 for everything else, each followed by the same 10 settle sleep. The comment needs rewriting to match. One cost is a latch write and sleep on every iteration. Any condition whose name contains "Disabled" is still treated as disabled. A test should run Disabled and then Enabled, and rerun both, and check that S2 reads 1 in the Enabled measurements.